The ad cooldown code in the UI casts the role's last-update time to uint by hand, and the ad reward code does the same with the reward count. These casts hide type mismatches and could silently wrap a bad value. The values should flow through with matching unsigned types, and cooldown and reward behaviour should stay the same.

In both places where the cooldown is worked out, the code picks either `m_RoleData.m_nUpdateTime` or 0 when `m_RoleData` is null, and wraps the result in a `(uint)` cast. It then takes `m_ServermTime - nUpdateTime` as the elapsed time. That cast only makes sense if the field's type differs from uint. If the field were signed, a negative value would wrap to a huge uint with no warning. The reward path that passes `m_nCount` into `SendInjectMsg` has the same pattern. I want the data fields to simply be uint, probably by declaring them that way where the config and role data are defined, so the casts become redundant and can go. The literal 0 in the conditional then converts to uint on its own. Any other code that still casts these fields needs a look.

I am not adding range checks or clamping. The goal is only to have the compiler enforce the types. A test should pin down the arithmetic. Per the existing comment, server time 1000 with last update 940 gives 60 seconds elapsed, so a 300 second cooldown leaves 240. A null `m_RoleData` should still count as time 0, which usually gives a cooldown of 0. The inject amount should equal the first male reward count.